On the Barcode Invoice screen, after picking a batch from the batch list, typing a quantity on its line and pressing Enter, the next barcode scanned does not make a new line. On Mono the scan goes into an edit of the Qty cell instead. Cashiers need the focus back in the scan box after the quantity is confirmed, so that scanning can go on without interruption.

The screen's CellEndEdit handler already puts the focus in the scan box once the quantity edit ends. Mono's DataGridView seems to take the focus back after the handler returns. The scanner's keystrokes then land in the grid and start a new edit of the Qty cell, so the barcode never reaches the scan box. Asking for focus harder inside the handler probably will not help, because the grid acts after it. The likely fix is to defer the focus move, for example by posting it with BeginInvoke so it runs once the grid has finished ending the edit, or to stop the grid from reclaiming focus on Enter. I still need to check exactly where the screen's code sets the focus and whether Enter handling in the grid also moves the current cell. That would matter if the line we just edited is not the last row.

The test should walk through the real flow. It purchases three batches, two of them PARACETAMOL so that the batch list appears, then picks one of those batches via PickBatch. It types 20 and Enter, then types the other batch's barcode followed by Enter. The grid must end with exactly two rows: the picked batch with quantity 20 and the scanned batch with quantity 1. That checks both that the typed quantity stuck and that the scan created its own line, rather than overwriting Qty or being swallowed.